The item/horse menu scene has several small bugs. Scrolling to the first panel does not always reload its contents. The horse info popup is not cleaned up when the scene is destroyed. When switching to the horse view, a filter tab that has just been hidden can stay selected. A load loop runs without yielding between iterations. Switching the info popup from a retired horse to an active one, or the reverse, reuses the wrong popup type. Each case should behave correctly, so the menu shows the right data and leaks nothing.

When a panel index is requested, the code clamps it and calls `menuScroll_.ScrollToItem`. If the target is index 0, the scroll probably does not trigger whatever normally loads the panel, so the first panel can show stale or empty contents. I will start `updateLoad(0)` explicitly in that case. `OnDestroy` destroys `itemUse_` and `dialog_` but not `horseInfo_`, so the popup can outlive the scene. I will destroy it the same way, before `StopAllCoroutines`.

In the horse branch, filter tabs 1 and 2 get deactivated. `selectedFilterTab_` can still point at one of them, which leaves the selection on an invisible tab. If it is 1 or 2, I will reset it through `setFilterTab(0)` rather than assigning the field directly, so the tab visuals stay consistent. I still need to confirm that `setFilterTab` does not itself kick off a conflicting load alongside `updateLoadHorse`. In the loop that terms and nulls `task`, nothing yields per iteration, so all the work runs in one frame. Adding `yield return null` inside the loop spreads it across frames.

The horse info refresh picks its component from `horse.mRetired`. For a retired horse it calls `MainMenuSRARetirePopup`, but the existing `horseInfo_` was built for `target_`. When the retired status of the new horse differs from the old one, the component is probably missing or of the wrong type. I will close the popup and reopen it through `showInfo(horse)`, then return, rather than trying to swap components in place. Tests should cover these cases:
- Paging from a retired horse to an active one, and the reverse.
- Entering the horse view with tab 1 or 2 selected.
- Destroying the scene while the popup is open.